The shared protocol contracts still list enum values for features we have dropped: the `Man` entry next to `mkone`, `TutorialFlags.InnerFocus`, the `Raid` entry after `Campaign`, and the whole `PerkType` enum. They should go, so client and server stop advertising or accepting options that no longer exist.

These are ProtoBuf contracts. In this file, the enum holding `Undefined` and `mkone` also carries `Man = 2`, and `TutorialFlags` carries `InnerFocus = 1` beside `FacebookLogin = 0`. Along with `Raid = 8` and `PerkType` elsewhere, they belong to features we've cut, so I'm removing the members outright rather than keeping them as deprecated. `FacebookLogin` keeps value 0 and `mkone` keeps 1, so the wire values of everything that remains are unchanged. Old saved state may still hold the removed numbers, such as bit 1 in the tutorial steps. Since the numbers aren't reassigned, I expect that to be harmless, but how stored values are read back still needs a look.

Tests that name `TutorialFlags.InnerFocus` will no longer compile. I'll rewrite them to send `(TutorialFlags)1` and check `State.TutorialSteps` directly, so the bit arithmetic stays pinned down. I'll also search for any remaining uses of `PerkType`, `Raid` and `Man`.